This report form's operator-passages code does not compile in the current build: the calls that check and toggle the station's INFOSEC attach state no longer resolve. The form needs to build again, with the same attach, load and detach behaviour as before, so the report can still be produced.

The method checks whether AppParameters.Postazione is already attached. If it is not, it tries one switch. It then checks the state again and loads GetDatiForPassaggi only if the station is attached. It switches back only when it did the attaching itself. The logic is fine. The problem is that INFOSEC_GetAttachState and INFOSEC_SwitchAttachDetach are called unqualified, and in this build they probably do not resolve. They live as shared members of DBG_COMMON, a NotInheritable class, so they are not in scope the way module members would be. They were likely reached through some module or import that this build does not include.

I could add a file-level Imports of the class. Instead I will prefix each call with DBG_COMMON. That makes the dependency explicit and matches how other forms qualify DBG_COMMON.ARCHIVIO_BANCHE_AGENZIE_GetDescrizione_ByABICAB. All four call sites need the prefix, including the switch-back. The real check is a clean compile. Behaviour should stay the same: no data and no message when attaching fails, and an attachment that already existed is left in place.